Two conversion methods in the DAM data layer, SoilProfile1D2PipingProfile and SurfaceLine2PipingSurfaceLine, still throw "not implemented yet" exceptions. As a result, no piping calculation can run that needs a 1D soil profile or a surface line turned into the piping kernel's input. Both should return a real piping profile and a real piping surface line, so that piping factors can be computed end to end.

Right now each method just throws, so any path through the piping kernel breaks at the conversion step. Mapping the profile is simple. I carry over the name and bottom level, and for each layer its name, top level and aquifer flag, plus the unit weights above and below the phreatic level and the dry unit weight, which all come from the layer's soil. The bottom level has to come from the profile itself. The test profile with one Sellmeijer sand layer now ends at -10, so a test should check that value comes through unchanged. Each layer's soil must be present, because I read its weights directly.

For the surface line I copy the name and each geometry point's X, Y and Z. The harder part is the characteristic point type. The adapter's indexer gives the geotechnics type of a point. I could write an explicit switch, but the piping point types seem to use the same numbers as the geotechnics types they match. So I cast through int, check the value with Enum.IsDefined, and map anything undefined to None. That only holds while the numbering stays lined up, so I leave a comment saying so. A test should confirm that a point like the dike toe at the polder side keeps its type, and that a type with no piping counterpart becomes None.